When a module refresh fails, the refresh button keeps animating and later refreshes do not run until the app restarts. Even after a normal refresh, the button can end on an animation frame instead of its idle image. A refresh should always end cleanly.

The animation thread posts each frame to the UI thread with BeginInvoke. Each frame sets ModulesRefreshButton.BackgroundImage to the next entry in images, checking only that the button is not null. Because BeginInvoke is asynchronous, a frame queued just before the refresh finishes can run after the idle image is restored and overwrite it. The catch block around the refresh work calls ReportError and does nothing else, so portal.Refreshing stays true. The animation loop probably keeps running on that flag, and a new refresh is probably refused while it is set.

I'll make each queued frame also check this_portal.Refreshing, so a late frame is dropped on the UI thread. The check has to live there, because that is where the race lands; checking only in the loop would not help. I'll also clear Refreshing in the catch. I'm not moving that to a finally, because the success path probably already clears the flag and restores the image in its own order, and I don't want to change that. A second file has the same animation and catch pattern, so it gets the same two edits. A test should make the refresh throw, then check that Refreshing becomes false, that the button ends on its idle image, and that another refresh can start.